Reloading a gun throws away whatever is still in its magazine. Reloading with rounds left takes a full magazine's worth from the stash, and when the stash runs short the magazine ends up holding only what the stash had. Ammo should be conserved: a reload should take only the rounds the magazine lacks and keep the ones already loaded. Held fire on guns that are not one-clickers should also be pinned down.

The reload coroutine in Movement waits out reloadTime and then moves magazineSize rounds. If the stash has at least that many, it sets ammoInMag to magazineSize and subtracts magazineSize from the stash. Otherwise it sets ammoInMag to the whole stash and zeroes the stash. Both branches overwrite the magazine, so loaded rounds vanish. In the full-stash case the stash also pays for rounds that were never needed. The fix is to move only magazineSize minus ammoInMag and to add to ammoInMag instead of assigning. That covers both branches. A full magazine then moves nothing. A short stash is added entirely on top of what is left. I prefer this to capping the result at magazineSize, because a cap would still charge the stash for a full magazine.

The tests need updating to pin this down. In the plain reload case, 5 rounds in the magazine and 30 in the stash should end as 12 and 23, not 12 and 18. The stash-exhaustion test sets the magazine to 2 before reloading. Firing during the reload should leave it at 2. Afterwards it should hold 7 with the stash at 0. That shows the remaining rounds are kept and the last 5 from the stash are added. Separately, I want a test for held fire: with oneClicker off, holding Mouse0 for 30 frames should fire five times, taking the rifle from 11 to 6.